The main-screen tests cover starting a game and sailing, but nothing pins down how the running game clock behaves at its edges. We need coverage that the date shown on the main screen rolls over correctly at the end of a day, a month (including February in leap and non-leap years) and a year. We also need coverage of what a month end does when cash is negative or below the bankruptcy line, and of when the paused clock is allowed to resume. These paths are easy to break silently, and a regression here would corrupt every running game.

The shared Sailing fixture builds a ship that leaves the company's main port on 2020010100 and arrives on 2020021500. That was enough for the existing tests, which only look at the first moments of a voyage. The new tests set g.gl.CurrentTime to late February or the end of December 2020 and let the clock run, so a ship due in mid-February would already be in port or arrive partway through a run. That would probably fire arrival events and messages that have nothing to do with what is being checked. I will push ArrivalTime out to 2030010100 and update the comment to say so. The ship then stays at sea through every date the tests touch, and the voyage does not get in the way.

For the calendar, one theory with three cases is enough. The cases are 2020022899 rolling to 2020022900, which must show "2020.02.29" because 2020 is a leap year. Next is 2021022899 rolling to 2021030100, shown as "2021.03.01", and last is 2020123199 rolling to 2021010100, shown as "2021.01.01". Each case plays a sailing game, sets the time to the last tick of the day, and runs until CurrentTime reaches the next day and GameTimer.GetGameSpeed() is back to 1, with a 3-second cap. The speed condition matters because a month end may pause the clock for its processing, and I want to assert after things settle. The test compares CurrentTime / 100 so the hour part can drift without failing it. It also checks g.money_vc.textDate.text, so the visible date is covered as well as the internal counter, and it asserts that Player.Errors is empty.

The month-end test covers two outcomes. With company cash at -5, moving the clock to 2020013199 should raise the caution message "Caution: your cash is below zero. Below -$10,000,000 your company goes bankrupt." Cash should become -5 minus 31 days of the model-0 DailyCost, and the clock should keep running at speed 1. After the player dismisses it, setting cash to -20000000 and moving to 2020022999 should raise "Your company has gone bankrupt and leaves this channel." and stop the clock. Confirming then goes to the Title scene and removes the company from Game.World.Companies. I assume that assigning CurrentTime is what triggers the month-end check. I still need to confirm that in the clock code before I rely on it.

The third test covers the resume rules. With two subviews open (ids 7 and 8) and the timer stopped, closing one must not resume. Closing the last one without resume requested and with AutoTimePlay off must also leave speed at 0, and only an explicit ResumeTimer(true) brings it back to 1. Then, after the player pauses with OnPlayPause, ResumeTimer(true) must not override that choice. Only a second OnPlayPause restarts the clock.

This is test-only work. The one fixture change is the arrival date, and I will check that no existing test depends on the February arrival. Together the tests should pin down the leap-day and year rollover, the exact caution and bankruptcy messages, the month-end charge, and the rule that a player's pause wins over automatic resumes.